The entity's Load and ToDictionary methods use IBASE_SYS_CONFIG.syscfg_ID as their dictionary key, and that reference probably does not build. Along with related entity code, the project should compile again. The entity must keep reading and writing its id under the key "syscfg_ID".

Load reads this.syscfg_ID from the dictionary using IBASE_SYS_CONFIG.syscfg_ID as the key, and ToDictionary writes under the same key. The name reads like an interface, and syscfg_ID is probably an instance member on it rather than a static string. If so, it cannot serve as a key through the type name, and that is likely why the file fails to build. I will use the literal "syscfg_ID" in both places. I prefer that to adding a new constant, because the neighbouring entity code already keys on a literal "id". The column name is the real contract, and keeping the two literals the same keeps Load and ToDictionary in step.

Behaviour otherwise stays the same. With the Hashtable, a missing entry still gives null, and a non-string value still makes the cast throw InvalidCastException. The other entity files need similar build fixes: Entity.id replaces Entity._id, and EntityUtil.ChangeType replaces DataRepository.Provider.ChangeType. A test should check that ToDictionary produces exactly the key "syscfg_ID". It should also check that passing that dictionary back through Load restores the same value, including null.